Under Mono, clicking the Pokračuj (continue) button on the settings dialog closes it before the click handler marks the settings as valid. Closing then sees unconfirmed settings and cancels. Confirming the dialog should close it with OK on every runtime, with the files prepared as expected.

The continue button currently carries DialogResult.OK in the designer, so the framework sets the form's DialogResult on click. On Mono, setting DialogResult runs FormClosing at once. That happens before cbPokracuj_Click sets Platne = true, so fmNastaveni_FormClosing probably treats the settings as unconfirmed. I can't rely on the order in which the framework processes the button's DialogResult and the Click handler. So I'll drop DialogResult from the button and set DialogResult = DialogResult.OK inside cbPokracuj_Click, after Platne is set. A comment will explain the ordering. The alternative is to make FormClosing more lenient, but that would weaken validation.

The existing test calls the click and closing handlers directly through reflection. That hides the ordering problem completely. Instead, the test should actually run ShowDialog. It should click the AcceptButton from the Shown event, assert that the result is DialogResult.OK, and then check that FStart reads the start list and that FVystup is writable.